Several UI test classes each define their own private helper that finds a named object through the GameHarness and returns its UILabel text. GiftTests, RechargeLuckyTests, SpoorTests and FubenHudTests do this, and the helper is called Text in some and text in others. That is four or more copies of the same one-liner, and they are starting to drift in name and form. The harness itself should offer a way to read a label's text by object name, and the tests should use it instead of redefining the helper locally. The assertions and their behaviour must not change.

Right now GiftTests has a static Text(GameHarness g, string name) that does g.Find(name).GetComponent<UILabel>().text. The Names helper and most assertions in the file go through it. RechargeLuckyTests and SpoorTests have the same thing as a lowercase text, and FubenHudTests has it as Text. Every copy does exactly the same lookup. Nothing is wrong in behaviour. The problem is duplication plus inconsistent naming, and every new test class tends to grow another copy.

The natural home is GameHarness. Find already lives there, and label reading is as basic an operation as Click or Until. I'll add a Text(string name) instance method to the harness that does the same Find, GetComponent<UILabel>, .text chain. Then call sites read g.Text("lbl_leftcount"), which parallels g.Find and g.Click. A static shared utility class was the other option, but it would keep the awkward (g, name) argument order and add a new place to look. Extension methods would work too, but the harness is ours to edit, so a plain method is simpler. The harness file isn't part of what I'm reviewing here, so I need to make sure the method actually exists there with exactly this behaviour.

The behaviour must stay identical, including on failure. If Find returns null, or the object has no UILabel, the old helper threw a NullReferenceException. Several tests rely on guarding that themselves, with conditions like g.Find("lbl_records") != null && Text(...). I'll keep those guards as they are and give the harness method no null-tolerance of its own. Swallowing the null would quietly change what Until predicates see and could mask missing objects. Names keeps its shape; only its inner call changes. BtnText reads a Button's getText rather than a UILabel, so it stays a local helper in GiftTests. The same goes for other specialised helpers like SpoorTests' shows and FubenHudTests' Texts.

In GiftTests the edit is mechanical: every Text(g, "x") becomes g.Text("x"). That covers the red envelope tests, the exchange window, the hunter panel and shop, the fashion box, and the three treasure windows. Expected strings, Until timeouts and the order of clicks and requests all stay untouched. RechargeLuckyTests, SpoorTests and FubenHudTests drop their private copies and switch to game.Text(...). Other test files probably carry the same helper too, so I'll search the test project for GetComponent<UILabel> ().text patterns and convert those as well. Any leftover local static named Text would still compile, but it would defeat the purpose.

I also need to check for name collisions. A test class with a static Text(GameHarness, string) method and an instance call g.Text(string) don't conflict, because the call sites differ. Still, I'll delete the locals rather than leave dead code. One SpoorTests helper takes a parameter named text, which is unrelated and fine. After removing the helpers, a stray blank line may be left behind. That's harmless, but I'll keep formatting reasonable.

For verification, the existing suites are the test. Every converted assertion should pass exactly as before, with the same strings, the same Until outcomes, and the negative check on RedPackInfoItem3 still false. A full run of the gift, recharge, spoor and fuben HUD suites confirms it. Any failure would point to the harness method differing from the old helpers, for example by reading a child's label instead of the object's own.